The stage-09 game manager is hard to read in a few places. Its nested types are referred to with a redundant outer-class prefix even though they are used inside that same class. Several locals have vague or misleading names. One string called text actually holds a lookup tag that is passed to the text sender, not display text. One boolean called answer tracks whether the dial puzzle is solved, which sits awkwardly next to answer_list. Please clean up these names so the code says what it means. Behaviour should stay exactly the same.

The class declares two nested types, the serializable Obj and the struct UpObj. The fields that use them are typed GameManager09.Obj and GameManager09.UpObj. Inside GameManager09 the prefix adds nothing, because the simple names resolve to the same nested types. Dropping it is purely cosmetic. The field names obj and upobj, and the SerializeField attribute on obj, stay the same, so the serialized field is unaffected.

The locals are the more useful fix. In Init, the label picked per panel is called component, which describes its kind rather than its role, so label is better. In the two memo paths, the item-box branch and the memo-get handler, the string built from "メモアップ" or "メモゲット" plus a suffix is a key that GetStageTextSend probably looks up. Calling it text suggests it is the shown sentence. texttag makes it clear it is an identifier, and I keep both call sites consistent. In the dial check, the boolean answer sits beside answer_list, which holds the expected letters. That makes answer read like one of those letters rather than a verdict, so I rename it solved.

I considered going further, for example rewriting the dial loop as a LINQ comparison or pulling the shared suffix logic into a helper. I decided against both. The loop's break-on-first-mismatch and its dual bound on the panellabels count and answer_list length are explicit now, and a rewrite risks subtly changing the case where the lists differ in length. As written, a shorter list simply ends the loop with solved still true. I keep that exactly as it is, so both bounds and that outcome stay untouched. The suffix helper would be a separate refactor.

All renames are local or type-reference only. No public member, serialized name or string literal changes, so nothing outside this file needs to change. Unity inspector references and scene data are unaffected because field names and types are the same. No new test is really needed. A smoke check should confirm that the memo text tags still resolve for both the diary-got and diary-not-got states, and that the dial puzzle still succeeds on the correct sequence and fails at the first wrong dial.